When TEA and LCA both run from this extension with its saved defaults, the carbon cost in the TEA results does not reflect the current flowsheet. TEA prices carbon from the per-unit GWP values that LCA produces, but those values are not yet up to date when TEA reads them. On a fresh flowsheet the carbon tax has no effect, and after an edit it uses the previous run's emissions. One combined run should give TEA results that match the LCA results from that same run. A failure in one analysis should still not stop the other.

RunIntegration currently runs TEA first and then LCA, each inside its own guarded block that swallows exceptions. The TEA block builds a TEASettings from _settings, including CarbonTaxPerTonneCO2, and calls TEAApi.Analyze. Only after that does the LCA block build its settings and call LCAApi.Analyze. TEA's carbon cost reads the per-unit GWP values that LCA writes, so TEA always sees whatever LCA left from an earlier run. If LCA has never run, there is probably nothing there at all. That is the cause of the stale or missing carbon cost.

The fix is to run LCA first and TEA second. I considered having TEA trigger LCA itself, or passing the GWP values straight from LCA into TEA. Either would tie the two analyses together more tightly than this extension needs to. RunIntegration is already the place that sequences them, so changing the order fixes the dependency there and nowhere else. I keep each analysis in its own try, so the two stay independent, and I update the comment to say that an LCA failure does not stop TEA. One edge case remains. If LCA throws, TEA still runs on whatever GWP values are already there, which may be old ones. If EnableLCA is off, TEA keeps reading earlier values, as it does now. The summary comment should say why the order matters, so nobody swaps the blocks back later.

While checking the TEA numbers I also need to fix the construction-years cash flow. The loop runs yr from -constrYears up to but not including 0. With ConstructionPeriodYears at 0 it never runs, so the total capital investment is never charged. I will extend the upper bound to 1 when constrYears is 0, so that tci is spent once in year 0. The divisor already uses Math.Max(constrYears, 1), so the per-year amount is the full tci. I still need to check how the operating-year loop after this one treats year 0, to make sure nothing is counted twice.

Tests should cover these cases:
- With both analyses enabled and a non-zero carbon tax on a fresh flowsheet, one integration run gives a TEA carbon cost that matches the GWP from that run's LCA.
- After a flowsheet edit, the carbon cost follows the new emissions.
- If LCA throws, TEA still produces results.
- With a zero construction period, the cumulative cash flow includes the negative tci exactly once.